When the game starts and after a restart, the score display is reset with a hard-coded 0, while the score value is reset to MINSCORE. If MINSCORE is ever not zero, the shown score and the real score disagree. The display should always match the reset score.

In both the setup code and InvokeRestart, currentScore is set to MINSCORE. The very next call, gameManager.ScoreNumbersChange, is then passed a literal 0 to draw showCurrScoreImages. The two only agree by accident, when MINSCORE happens to be zero. If someone tunes MINSCORE, the images keep showing 0 until the first score change, which is confusing and hard to spot. The fix is to pass MINSCORE in both places so the display reads from the same source as the value.

Passing currentScore would also work. Since it was just set one line earlier, I'll mirror the assignment and use MINSCORE directly. The other ScoreNumbersChange arguments, showCurrScoreImages and 1, stay as they are. Other places that reset or draw the score with a literal probably need a look too. A test should set a nonzero MINSCORE and check that the displayed digits equal it both at startup and after InvokeRestart.